The clinic-doctor examine entity only carries office, location and remark for each examination item. It has no place for the item's examination limit, so that value cannot be read from the database or passed to the screens that need it. Add it to the entity.

The examine entity defines column-name constants such as T_EXAMINE_OFFICEID, T_EXAMINE_EXAMINELOC and T_EXAMINE_REMARK, and builds its DataTable by adding one string column per constant. A limit value on an examination row has nowhere to land in that table, so anything that fills it or reads it cannot carry the limit. I follow the existing pattern: a public constant named after the EXAMINELIMIT column, plus a matching typeof(string) column added right after REMARK. I keep it a string like its neighbours rather than guessing a numeric type, because the real column type and its meaning still need checking against the schema.

The constant's value has to match the database column name exactly, or filling the table will not map it. Other code probably needs updating too: the data-access SQL that selects or inserts examine rows, the table name the column lives in, and any UI that shows or edits the limit. A test should fill the entity from a row that has EXAMINELIMIT set and confirm the value survives, and should confirm that a null limit gives DBNull rather than an error.